The flag in Evledex4Unity that controls whether ShareFB may run is named `notLogin`. It actually records whether a Facebook share is still allowed today, after the day check against PlayerPrefs. The misleading name invites wrong use and makes the daily-share rule hard to follow. It should be renamed to say what it means, with no change in behaviour.

Right now the boolean `notLogin` starts false. The day-check code sets it to true when `DateTime.Now.Day` differs from the stored `last_time` int, then writes the current day back into PlayerPrefs. `ShareFB` only calls the static `shareFb` on `mAndroidAdClass` while the flag is true, and it clears the flag first, so one share is allowed per new day. Nothing about login is involved. The name describes something the code never checks, and that is the whole problem.

I'm renaming it to `canShareToday` and leaving the logic alone. The flag is private and used only in these three places in this class, so no other code needs updating. I'm deliberately not touching the day-of-month comparison in this rename, even though it compares only the day number and not the full date. A check should confirm that only the first `ShareFB` call after a day change reaches `shareFb`, and that later calls on the same day do nothing.